The company system setting cache knows whether stock control is enabled by purchase group or by SKU, but it has no way to tell whether stock control by stock department is switched on. Code that needs to check that setting has nothing to read. The cache should expose it as a read-only flag. Databases whose settings result lacks the column should read it as off.

Today the cache's load routine reads EnableStockControlByPurchaseGroup and EnableStockControlBySKU straight from the settings row, treating "Y" as on. It stores each in a private field behind a read-only property. The location control columns are handled more carefully: a comment says they may be missing from the result and that both switches are then off. A stock department switch belongs with the purchase group and SKU ones. I'll add a private field and a read-only property, IsEnableStockControlByStockDepartment, and set it in the same With block.

I won't read the item unconditionally the way the SKU flag is read, because a result without the EnableStockControlByStockDepartment column would probably throw there. Instead I check .Table.Columns.IndexOf for the column first and short-circuit with AndAlso. A missing column then means off, which matches the existing location control comment. Any value other than "Y" also means off. Callers that should honour the flag still need a look. A test should cover three cases: the column missing, the column set to "N", and the column set to "Y".